Two factory methods in this file each append a hard-coded ".sks" to the server name when compression is requested. A comment warns that this literal must match the compressed extension that CreateFromServer strips. Both places should follow that single definition automatically, so the two sides cannot silently drift apart.

Right now both factory paths set m_bCompress and append the literal ".sks" to m_sServerName. Only the first one carries a comment saying the literal has to match WorkerClass.CompressedExtension, because otherwise CreateFromServer would not strip the suffix on the way back. That comment shows the coupling is real but enforced only by hand. If someone changes the constant, uploads and downloads would probably disagree on names. I'll reference WorkerClass.CompressedExtension directly in both places and drop the comment, since the code itself now states the dependency. A local constant or shared helper would just repeat the problem.

This is part of a broader cleanup that replaces magic values with named ones. For example, a raw 129 becomes BrireRen.TT_STOP, and zlib's -1 becomes Z_DEFAULT_COMPRESSION. Behaviour should only be unchanged if CompressedExtension really is ".sks", and I still need to check that. A test should create a compressed file info and confirm that the server name ends with WorkerClass.CompressedExtension. It should also round-trip through CreateFromServer to confirm the suffix gets stripped.